The SQL Server stub used by the tests works out the test database path on its own, reading the CMS_PanelContext connection string and resolving its data source. This duplicates logic the host fixture already has, so the two can drift apart. The stub's port also needs to be available to other test code.

SqlServerStub currently launches sqlserver.py through HostFixture.Baslat on port 8714. To get the database argument, it reads the CMS_PanelContext connection string from ConfigurationManager, takes the DataSource from a SQLiteConnectionStringBuilder, and runs it through Path.GetFullPath. HostFixture does almost the same thing: it reads the same connection string and deletes and recreates the file. The difference is that the fixture uses the raw DataSource rather than the full path. If the connection string or how it is resolved ever changes, the stub and the fixture could end up pointing at different files.

I'm moving the connection string and the resolved full path into static fields on HostFixture, exposed as Veritabani. The fixture's delete and the stub's launch argument will then both use that one path. In the stub, 8714 appears twice, once as the port passed to Baslat and once as the trailing argument, so I'm turning it into a public Port constant. Other tests can then point at it instead of repeating the number. With that done, the stub no longer needs the System.Configuration, System.Data.SQLite or System.IO imports.

A test should check that the stub and the fixture operate on the same database file.